Tidy up a few redundant LINQ conversions and parentheses in the GOTCHA challenge code. The permutation shuffle converts through a list before making an array, and one loop condition has needless parentheses. The aim is simpler, easier-to-read code that behaves exactly the same.

The permutation is built by filling indices, then ordering them by nextSecureInt(r), and the result passes through ToList and then ToArray<int>. That creates an intermediate list for nothing, since ToArray works directly on the ordered sequence and gives the same int array. The key is evaluated once per element either way, so the order and the Dispose call on r afterward stay the same. In the drawing loop the condition wraps nLines in parentheses before dividing by 2. They change nothing, because they wrap a single variable, so I drop them.

The same style shows up elsewhere. The method that builds inputs from generatePuzzles stores the projection in a local and then calls ToArray. I return the projected ToArray directly, which keeps the single materialization and its side effects of adding controls to the panel. A test should confirm that permutation length and contents, as a set of indices, are unchanged.